The dashboard controls use vague local names where plottables are rebuilt: in the signal re-creation and in the pie label/legend swap. Rename them so each variable says what it holds, to make the code easier to read, with behaviour unchanged.

In the signal update path, the old plottable is removed from `_WpfPlot.Plot`. A replacement is built with `DashControlViewModelBase.AddSignalXY` on the new arrays, keeping the old colour and legend text, and is held in a local called `plot`. That name reads badly right next to `_WpfPlot.Plot`, and it hides that the value is the replacement signal that goes back into `signal.Value.Signal`. I'll call it `newSignal`. The calls, the order of assignments, and how `Xs` and `Ys` are updated stay exactly as they are.

The pie control has a matching case, a swap using `tmp` and `lgq`. There I keep one temporary named `labelText` and assign `slice.LegendText` directly, in both places where the swap happens. All of this is pure renaming, so no new test is needed. Existing behaviour, such as the legend text carrying over to the new signal, should simply still hold.